The marine on the tower sets up its reload clip (wrap mode and layer) on its model's Animation, but then plays reload, and crossfades attack, on an Animation on the root object. A soldier whose clips live on a child model therefore never visibly reloads or attacks. Separately, a jet's patrol route always wraps after 8 waypoints, so any jet with fewer points runs past the end of its route. Both should work for real prefabs: marine animations should play on the model, and a jet should patrol exactly the points it has, in order, and then start over.

In MarineTroopontower the reload branch sets wrapMode to Once and layer to 6 on the clip from model.GetComponent<Animation>(), then calls Play on GetComponent<Animation>() of the soldier itself. AttackAnimation does the same: CrossFade and the clip-length wait both use the root's Animation. The clip gets configured on one component and played on another, so the setup does nothing for the clip that actually plays. In jetmovement, routeDecision is incremented at each gate and reduced with %= 8, no matter how long target is. A route of 3 points reaches index 3 and beyond, which is out of range.

The fix is to use model's Animation everywhere and to wrap routeDecision by target.Length. I don't want to keep an Animation on both objects or clamp the index at the last point. The first hides the mismatch, and the second makes the jet stop at the end instead of looping, while the comment says the patrol should start over.

The marine reload test currently probably passes only because the Animation it reads sits on the soldier root. I'll give near a "Model" child with an Animation and a CapsuleCollider. The collider is probably needed by other code that touches the model; that still needs a check. The assertions will then read IsPlaying("reload") from near.model, both at the start and after the reload ends. The timing and rotation checks stay as they are.

For the jet, the Jet helper takes an optional point count that defaults to 8, so existing callers build the same route. At the end of the route test I'll make a jet with 3 points, clear the recorded routes, send OnTriggerEnter from the gate four times with a frame after each, and expect 1, 2, 0, 1. That pins down the wrap at the array length rather than at 8. Related fixes in the same pass are moveAnimation taking its own NavMeshAgent and WireDamage setting the blood flag only for the player. The player test covers the first with a second walker that must reach its own point.